The cTrader history provider builds its symbol and compares file paths through helpers whose names don't say what they do. `StatusPair.Parse` and `PathHelper.SamePath` make the request-claiming logic hard to read. The provider should read plainly, with unchanged behaviour for claimed and unclaimed requests.

Right now the provider resolves the data folder and parses `request.Symbol.Ticker` through `StatusPair.Parse` into a `Symbol`. It builds the expected path under the historical market folder for the account and then calls `PathHelper.SamePath` to decide whether it claims the request. On a mismatch it returns `DataSourceResult.Indeterminate` with the path-mismatch message. The parse call lives on a type whose name has nothing to do with symbols, which is confusing. So I'm moving parsing onto `Symbol.Parse` and using `PathHelper.PathsEqual` for the comparison. Other files change along with this, so I still need to check every caller of the old names and update them together.

The behaviour must not change. Parsing has to give the same `Symbol` for the same ticker. The equality check has to keep whatever case and separator normalisation `SamePath` does now, because otherwise requests that are claimed today could start falling into the Indeterminate branch. Tests should cover matching and mismatching paths, plus a path that differs only in form if the helper normalises.